The home girl breaks when her costume is changed from outside. If a view such as the story or event preview sets her costume before she has started, her own setup never runs, so her stamina hearts are never placed. If the costume changes later, touches on the new sprite no longer play tap animations because she still refers to the old sprite. Repeated taps can also leave earlier drag loops running. A costume change at any time should leave her fully working: hearts shown, touches answered by the current sprite, and one drag loop per drag.

Right now `isInitialized` means two things at once. `ChangeCostume` sets it at the end, and `Start` only calls `Initialize` when it is false. So if something calls `ChangeCostume` before `Start`, `Initialize` never runs at all. The costume is applied, but everything else `Initialize` does is skipped, including `staminaObj.Initialize()`. That explains the missing hearts in the preview flow where the view switches the costume first.

The second problem is the `animator` field. The comment on it already admits that it is read from the girl sprite in `Initialize` and goes stale once `ChangeCostume` instantiates a new `GirlSprite`. The tap callbacks are probably registered in the same place, so they stay on the destroyed sprite too. After a later costume change, touches either never reach `OnTapOnSprite`/`OnReleaseOnSprite`, or the animation is driven on the wrong Animator.

One fix would be to clear `isInitialized` in `ChangeCostume`. That would make `Start` overwrite the chosen costume with `CostumeMgr.Instance.costumeId`, which is exactly what the preview must avoid. Instead I'll have `Start` always call `Initialize`, and let `isInitialized` only mean "a costume has been set". Inside `Initialize`, only the part that reads `costumeId`/`optionId` from `CostumeMgr` and calls `ChangeCostume` is guarded by that flag. The component lookups, the stamina setup and the rest still run unconditionally. I'll update the comments on the flag and at both places that set it, so nobody reads it as "fully initialized" again. Separately, `ChangeCostume` should read `animator` from the freshly instantiated sprite and call `girlSprite.SetTapEvent(OnTapOnSprite, OnReleaseOnSprite)` on it, right after instantiation and before playing the idle animation. That way every sprite it creates is wired up, not just the first one.

Edge cases: when `Initialize` goes through `ChangeCostume`, the same sprite may get tap events registered twice, once there and once in `Initialize` if it still does so. I need to check whether `SetTapEvent` assigns or appends handlers. If it appends, a tap could fire twice and I'd drop the redundant registration. The `if(!girlSprite)` lookup in `Initialize` is harmless either way, since `ChangeCostume` has already assigned the field.

The drag loop has a similar stale-reference bug. `StopCoroutine(UpdateDrag())` builds a new enumerator, which does not match the running one, so nothing stops. The old comment admits the loop only ends once `isDragging` goes false, so quick re-taps can stack loops. Keeping the enumerator in a field would work but adds state. Starting and stopping by the name "UpdateDrag" is simpler, because `UpdateDrag` takes no arguments. Both calls must use the string form, since stopping by name only affects coroutines that were started by name.

Tests should cover both flows. In the touch test, after the existing chest check, call `ChangeCostume(0, 1)`, step the engine and find the "Chest" `HomeTouchCircleObj` again under the new sprite's parent. Touching it should leave the new sprite's Animator in the chest's `animStateName`. In the event-preview test, where the view changes the costume before the girl starts, assert that the number of active hearts equals `StaminaMgr.staminaNumMax`, which proves `Initialize` still ran.